Sync UI tests fail or get cluttered because tapping a view by its displayed name throws at once when the screen hasn't rendered it yet. Each test has to assert-wait first. Tapping by name should wait a reasonable while for the view to appear, so tests stay short and reliable.

Right now Tap(string name) calls Shown(name) once and throws InvalidOperationException ("nothing shown as " + name) if it returns null. After navigation, such as opening a picker, switching tabs or opening Settings, the target often isn't on screen yet. So the tests put an Assert.True(await Until(() => Shown(...) != null)) before many a tap by name. That is repetitive, and any spot that forgets it becomes flaky.

I'll make the name-based Tap poll instead. It tries Shown up to 100 times with a 100 ms Thread.Sleep between tries, which is roughly ten seconds, and then keeps the same exception when nothing shows up. Tap is synchronous, so a blocking sleep fits better than making it async and changing every caller. This assumes Shown probably does its own marshalling to the UI thread, which is worth a quick check, because sleeping on that thread would deadlock. Once this is in, the redundant Until waits before Tap("list_item"), Tap("English") and Tap(AppResources.transfer_failed) can go. The wait on Showing<SettingsView>() goes too, since the following Tap(AppResources.force_sync) now waits on its own. The System.Linq using also becomes unused there. Tap(View) stays unchanged. The existing flows serve as the test: they should still pass without the explicit waits.